In the battle result ranking, the host player should be marked as the leader and everyone else as a runner. Today every row shows the runner icon, because the leader check never matches a real peer. The correct role badges are needed, and a test should cover them.

In BattleResultList, the leader/runner badge depends on `peerId.Equals("peerID")`. That compares against a literal placeholder string, not against any actual peer ID, so it is probably never true and every ranking row gets "ico_runner_jp". There are two places that set the badge, and both have the same test. I'll change both to compare against `playersManager.session.serverPeer.peerID`, so the host's row gets "ico_leader_jp". I'm using the session's server peer because the host is by definition the server peer. Hardcoding a name or a slot would be fragile.

For the test, I'll add a check to the existing battle test on the host's result screen. It goes right after the mission-count assertion. For PlayersRanking0 and PlayersRanking1, I'll read each row's userName label and userType sprite. The row named "Kaza", which is the host, must show "ico_leader_jp", and the other row must show "ico_runner_jp". Checking both rows catches the old bug, where both showed the runner icon, and also catches a swapped assignment.